ResourceExtractor has no test coverage because it could not be loaded under Mono. Its static BitmapImage cache needed PresentationCore. Now that it should load there, its string lookup needs coverage. It should return a value from a named table and yield an empty string when the lookup fails.

Today the resource tests read string tables only through their Designer classes, such as Brand and Brand.ResourceManager. A file comment explains why: ResourceExtractor could not be loaded under Mono because of its static BitmapImage cache. That left ResourceExtractor.GetString, which takes a fully qualified table name and a key, unexercised. I expect the related changes make the type loadable without PresentationCore, but I still need to confirm that before relying on it. Once it loads, the comment is no longer true and should go.

I am adding one focused test rather than converting the existing Designer-based assertions. Those assertions cover the typed accessors, which callers mostly use. The new test calls GetString with "Prism.Runtime.Common.Resources.Branding.Brand" and "Brand_prism" and expects "Prism". It also pins down the failure contract: a table name that does not exist in the assembly gives string.Empty, not null and not an exception.